The item picker popup still fetches its user-facing text (search scope names, the search placeholder, the option checkbox label and tooltip, the previous/next button labels, and the "page X of Y" footer) through the older `Common.Localization` lookup. Other desktop windows do the same through their own localization helpers. The result is several parallel ways to get a translated string. The popup, and the related dialogs, should all get their text from the one shared localization entry point the rest of the application uses. That way every translation and formatting rule stays consistent across windows.

Right now `ItemPickerPopup` calls `Common.Localization.GetString` everywhere it needs visible text. That includes the `switch` over `SearchScope` that maps `All`, `Titles`, `Recent`, `Content` and `Attachments` to labels, with `null` for the default case. It also covers `_searchEntry.PlaceholderText`, the label next to `_scopeComboBox`, the `_optionCheckBox` caption and its `TooltipText`, the two `IconButton` labels for `_previousButton` and `_nextButton`, and `_pageLabel.Text` after a search. Each call passes a key produced by `Unscramble(...)` plus extra arguments. Most calls pass `0, false`, the tooltip passes `1, false`, and the page label passes three formatted values: `1 + _pageOffset`, `_searchResult.Count + _pageOffset` and `_searchResult.TotalCount`. I leave those keys and arguments exactly as they are.

The problem is fragmentation rather than a crash in this file. The desktop AI dialogs reach text through `WelreLio.Core.Localization.GetString`, and the careful-copy tool uses `WelreLio.Common.Localization.Translate`. This popup uses yet another spelling, `Common.Localization.GetString`. Several front doors to localization make it easy for them to drift in fallback or formatting behaviour. So I'm routing all of these call sites through `global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText`, whose namespace name is unclear but which is the shared entry point the other windows are moving to as well.

I write the full `global::`-qualified name instead of adding a `using` or keeping a short `Common.` prefix. Inside `WelreLio.*` namespaces, a partial name like `Localization` or `Common.Localization` can bind to a nearer type, depending on where the file sits. Anchoring at `global::` removes that ambiguity for every call site, whatever namespace the file is in. A local alias would be shorter, but consistency with the other files changing alongside this one matters more here, and it keeps the call sites greppable.

The main thing to watch is that `GetText` accepts the same argument shapes. Most calls only need the key, an integer and a boolean. The page label call is the risky one, because it passes three string arguments after the key. If the shared method lacks a params-style overload, that call won't compile, or worse, it will bind to an overload that drops the values. I also need to keep the tooltip's `1` distinct from the usual `0`, so whatever that integer means is preserved. The `default` branch of the scope switch still returns `null`, and nothing about it changes.

Beyond this file, the AI generation dialogs in `WelreLio.Desktop` and the `_queryTypeText1` through `_queryTypeText5` field initializers in the careful-copy tool get the same treatment. Further files are part of this too, so I'll search the solution for any remaining `Localization.GetString` and `Localization.Translate` calls. Once nothing references the old helpers, I can decide whether they should be removed.

For tests, I want to pin down that each `SearchScope` value still yields non-null text and that an unknown scope still yields `null`. The placeholder, checkbox caption, tooltip and button labels should all be populated when the popup is built. After a search, `_pageLabel.Text` must contain the offset-adjusted start, end and total counts in the right order, because that call is the one most likely to break from an overload mismatch.